Changing the jump type in the analysis navigation expander throws an exception when no test suite is selected, for example while the suite list is empty or unbound. The handler should cope with that state: it should leave the load level selection disabled instead of crashing the UI.

In jumpTypeComboBox_SelectedValueChanged the handler casts CurrentTestSuite to TestSuiteEntityBase and reads TestSuiteID. It compares that ID against TestSuiteEntity.LOADED_JUMP_TEST_SUITE to decide whether loadLevelComboBox is enabled. The existing comment already admits this throws when nothing is selected. CurrentTestSuite is then null, so reading TestSuiteID dereferences null. The event can fire while the suite list is empty or not yet bound, so the crash is reachable in normal use.

The fix is to treat "no suite" the same as "not the loaded jump suite". A null check goes in front of the cast inside the existing condition, and it short-circuits into the branch that disables loadLevelComboBox. That keeps one decision point instead of an early return. An early return could skip whatever else that branch resets. I also rewrite the comment to describe the new behaviour. A test should raise the event with CurrentTestSuite null and confirm there is no exception and loadLevelComboBox.Enabled is false. It should also confirm the loaded-jump suite still enables it.